In the dynamic-parameter branch (case 4) of the statement parameter binding, the running position counter has a cryptic one-letter name, and each call casts it to int. Give it a descriptive name and pass it directly so the binding code reads clearly.

In case 4 a local short named g counts the positions of the parameters that are bound. Each parameter is bound only when its matching null flag in parms[0] or parms[1] equals 0, so the position of parms[3] depends on whether parms[2] was bound first. The logic is correct, but the name g says nothing about its role. The explicit (int)g cast at each SetParameter call also adds noise. I want to rename the counter to sIdx, which marks it as a short used as an index, and drop the casts.

The increment and the conditions stay as they are. Only the naming and the argument form change. Dropping the cast depends on SetParameter accepting a short, or on an implicit short-to-int widening picking the same overload. That is probably true, but I should confirm the overload resolution does not change. A test should check both flag combinations: when only the second parameter is bound, it must land at position 1.